Two Targa headers whose colour-map specification bytes hold the same values still compare as unequal, because the colour-map field is checked by reference. Header equality and inequality should reflect the actual contents of the colour-map specification, so that identical headers read from separate files or buffers match.

In the TargaReader header's equality and inequality operators, every field is compared with != in turn. For the scalar fields such as imageDesc that compares values. For colorMapSpec, which is probably a byte array, != only checks whether the two references point to the same array. Two headers parsed separately therefore always count as different, even when their bytes are identical. So == returns false and != returns true for headers that should match.

I'll use System.Linq.Enumerable.SequenceEqual on Left.colorMapSpec and Right.colorMapSpec in both operators, so they stay exact opposites. I write out the fully qualified name because I'm not sure the file already has a using for Linq. SequenceEqual throws if either array is null, so I still need to check whether colorMapSpec is always allocated when a header is built. Equals and GetHashCode may also need to agree with this. A test should build two headers from equal but distinct byte arrays and expect == to be true and != to be false. It should also check that changing one colour-map byte flips both results.